The sales-return list form offers a "New" button even though returns can't be created from it. Its grid also shows raw database field names for several columns, including return type, created date, reviewed date and posted date. Users should see only the actions that apply here. Every column should carry a readable Chinese header, and columns should be sized to fit their content.

In MethodFormLoad the form shows button1Find and hides Pick, Accept and BillEnd, but it leaves button1New visible. That is the first thing to fix: I'll hide it next to the others. The caption problem has two parts. The table built for the list gives captions to CheckEmp, ChargeEmp, Remark and other fields, but ReturnType, OpDate, CheckDate and ChargeDate get none. The bigger gap is that even where captions exist, the grid binding code never copies them. It only hides Status and renames StatusName, so the grid columns probably just show field names.

My fix adds the four missing captions to the table. After binding, I loop over gridView1.Columns and set each column's caption from BillTable.Columns[col.FieldName].Caption. The Status and StatusName adjustments stay after the loop so they still win. Then I call BestFitColumns. The old null checks on Status and StatusName go away, which means both columns must always be in the result set. The loop has a similar dependency: every grid field has to exist in BillTable, or the lookup returns null and the code throws. It's worth confirming that BillTable is the same table that gets bound. A test should check that New is hidden and that each header matches its DataColumn caption.